The OCSP request code in CryptoUtils no longer compiles after moving to a newer BouncyCastle release, which ships alongside a newer iTextSharp port. That release's X509Extensions constructor expects typed collections of OIDs and extensions, not untyped ArrayLists. The nonce extension on OCSP requests must keep working exactly as before, so certificate status checks during signing keep succeeding.

Both OCSP paths in this file build the nonce extension the same way. Each passes ArrayLists of OIDs and X509Extension objects into new X509Extensions. In the first method, oids and values are declared as ArrayList earlier on, and the nonce OID and extension are added to them. The second method builds the ArrayLists inline. The upgraded BouncyCastle takes typed lists here, so both calls now fail to compile. The rest of the project is being moved to the same API: Pkcs12StoreBuilder, char arrays for DecryptKey, and the renamed PdfPkcs7 and TsaClientBouncyCastle types.

For the inline case, I switch to List<DerObjectIdentifier> and List<X509Extension>. In the first method I only convert at the call site, using Cast and ToList over the existing ArrayLists, rather than retyping the declarations I'm not touching. Retyping those declarations would be cleaner and is worth a later look. That conversion needs System.Linq and System.Collections.Generic. System.Collections stays, because the ArrayLists remain. The lists hold only DerObjectIdentifier and X509Extension values, so the Cast can't fail. A test should generate a request and confirm the encoded request still carries the PkixOcspNonce extension, non-critical, with the nonce bytes unchanged.